When the other side of a call announces telephone-event under a payload type different from ours, for example 96 in its answer, our RFC 2833 DTMF digits still go out with our own fixed telephone-event payload type. The remote side then does not recognise them as DTMF, so digits sent in RFC 2833 mode are lost. Outgoing telephone events should carry the payload type the remote SDP assigned to them.

The call already reads the remote telephone-event payload type out of the negotiated codecs into `_remoteEventPayload`. It then ignores it. Both the DTMF start and stop paths call `_channel.SendRTPEvent` with the constant `CallOfferAnswer.TelephoneEvent`. `SetCodec` is only told the audio payload type, and it always adds `CodecPayloadType.telephone_event` as a default. So the remote's choice never reaches the channel, and a peer that maps 96 to telephone-event receives events under our number. I'll pass `_remoteEventPayload` to both `SendRTPEvent` calls. I'll also give `SetCodec` an event payload type that defaults to the constant, so its other callers are unaffected. Where that number is non-negative and missing from our `Codecs` table, `SetCodec` installs a media strategy whose remote map also binds it to our telephone-event codec. That way the channel knows how to encode under it. When the remote uses the same number as ours, nothing changes. If `_remoteEventPayload` can be negative (no telephone-event offered), the strategy is left alone. The sends then use that value directly, so that case still needs a look.

The test dials a raw UDP peer and answers with PCMU on 0 and telephone-event on 96. It waits for InCall, starts an RFC 2833 DTMF 5, and reads packets from the RTP socket, skipping RTCP packet types 200 to 204. It should assert that the payload type is 96.